On Gate.io futures, stop-loss order updates from the exchange are not reliably linked back to the strategic order that created them. As a result, the update keeps the wrong client ID. Each triggered or updated stop-loss should resolve to its owning strategic order so that tracking and handling stay consistent.

When a mapped order of type StopLoss arrives, the user connection looks up the owner's strategic orders for that symbol and copies the matching strategic order's ClientID onto mappedOrder. The comment says this exists because the exchange does not report the client ID we expect. But the current match compares p.ClientID with mappedOrder.ClientID, and that ClientID is exactly the unreliable value, so the lookup probably fails or finds nothing. The identifier that does come back consistently is the exchange order ID. Matching on ExchangeOrderID instead of ClientID fixes the circular lookup.

This only works if strategic orders carry the ExchangeOrderID of the stop order they placed. I still need to check the placement path to confirm it is stored there, and that it is stored before updates can arrive. If no strategic order matches, the code leaves the ClientID unchanged, as it does now. A test should feed in a stop-loss update with a mismatched client ID but a known exchange order ID, then assert that the ClientID is rewritten to the strategic order's value.